For a moment end plate beam splice under the IS code, the beam is always described with the flange position set to top and bottom, whatever the joint says. The splice design should read the beam with the top flange position, so built-up I sections give the flange geometry the splice checks expect.

Today `CreateBeamDesignInfo` in `MomentEndPlateBeamSpliceDesignerBuilder` builds a `BeamInfo` from the joint's beam section, material and slope angle. It always passes `BuiltUpIFlangePosition.TopAndBottomFlange` and ignores the joint's own flange setting. `BeamInfo` now converts implicitly to the shared `SteelFrameConnectionElements.Design.BoltedEndPlate.BeamDesignInfo`. That conversion passes along only the section info, the material and the slope angle, so whatever flange position `BeamInfo` was built with is what the shared end plate code reads. I want the splice to read the beam with `TopFlange`. I am not switching to the joint's own setting, because the builder deliberately fixes one position for every splice.

The fix is a single argument in `CreateBeamDesignInfo`. The comment above it still says top and bottom, so it needs rewording to match. I should also check whether other builders for this code, or the column info, rely on the old position. A test should build a splice on a built-up I section whose top and bottom flanges differ. It should assert that the beam info reports the top flange dimensions. It should also check that symmetric rolled sections give unchanged results.